CSV files larger than 80 KB are silently cut off when read with ReadLocalCsv or ReadLinesCsv, so later rows go missing. Also, ParseScript mangles or fails on a script that has an opening brace but no closing one. Large tables should load completely, and a script like "{Func(1)" should still parse to its function.

Both CSV readers open the file and read into a fixed buffer of 1024 * 80 bytes with a single Read call. Anything beyond that size is dropped, and even a smaller file is not guaranteed to arrive in one Read. I'll size the buffer from fileStream.Length. I'll read with ReadAtLeast asking for the full length, but pass false for throwing on end of stream so a short read still decodes what arrived. Only count bytes get decoded, as before. The test writes a header plus 10,000 short rows plus a final "2,z" row, well past 80 KB. It asserts that row index 10000 from ReadLocalCsv has Id "2", and that ReadLinesCsv returns 10002 lines.

In ParseScript, the brace stripping runs when either "{" or "}" is present, then removes both by IndexOf. If one is missing, IndexOf gives -1 and Remove throws. I'm splitting it into two independent checks. The test asserts that ParseScript("{Func(1)") yields a single entry named "Func". It needs System.Linq for Enumerable.Repeat.